On the hero detail screen, tapping a bag item opens its info card, but that card shows only the one item. To compare gear, the player has to close the card and tap the next item in the list, again and again. I want a bag item's card to step forward and back through the hero screen's item list in place. The name, type, grade and level should update, and the highlighted target slot should follow each item. Cards for worn items (opened from the equipped slots) should stay as they are, without stepping.

Today the static `Pop` does all the filling. It stores `m_item`, writes the name (falling back to `item.Id` when there is no static info), type, grade (falling back to "0") and level labels. For a "MyInfo_Right" card it also calls `SetEffect` on the hero screen's equip inventory to light the slot the item would go into. Because that work lives inside `Pop`, nothing can reload an open card with a different item. Stepping would mean closing and reopening the popup, which also reruns the depth setup.

I'll move the label filling and the slot highlight into a private `SetItem` instance method. `Pop` calls it once, and the new buttons call it again. The highlight check reads the `OpenType` field, and `Pop` assigns that before calling `SetItem`, so the condition still holds on the first fill. Other handlers read `m_item` when clicked. The reinforce lambda certainly does, and equip and unequip probably do too. So after stepping they act on the item being shown, not the one the card opened with. I considered keeping `Pop` as it is and adding a separate refresh path, but that leaves two copies of the label logic that can drift apart.

The buttons `m_btnNext` and `m_btnPrev` are wired next to the others and shown only when `openType == "MyInfo_Right"`. Their handlers ask `PopMyDetailInfo.m_Instance.m_EquipInfo` for `GetNext`/`GetPrev` of the current item. Those methods need adding on `DetailInfo_EquipInfo`, and their behaviour decides the edge cases. At either end of the list, or with a single item, they must return something non-null, either by wrapping or by returning the same item, because `SetItem` dereferences the item straight away. The handlers don't null-check `m_Instance`. That relies on the buttons appearing only on cards opened from the hero screen, so I should confirm nothing else opens a "MyInfo_Right" card. The prefab also needs both buttons assigned, or the wiring throws on every card, including worn-item ones. Separately, the left-side click handler in `DetailInfo_EquipInfo` should read the slot's `EquipIcon` rather than `EquipInvenIcon`, since worn slots carry that component.

A test should open a bag item's card on the hero screen and check that both step buttons are visible. It should press next and assert the name label changes to the following item, then press prev and assert it comes back. Ideally it also checks that the lit slot follows the item. A worn-item card should show unequip and hide both step buttons, and unequipping should still clear the slot.